The HUD and radar code in GameControl is hard to read. It is full of throwaway temporaries with meaningless names like `thex`, `tempx`, `tempx2`, `tempx3`, `fix`, `hud_file`, `hudObject`, `colourvariable`, and a local `_true` flag compared against `activeSelf`. Anyone touching the stall warning, radar rotation, target markers, health bars or lead indicator has to decode these by hand. I want this code tidied so that each value reads as what it is (heading, alpha, health ratio, lead offset), with pointless indirections gone. Nothing about how the HUD looks or behaves should change.

The HUD code in this class works, but it is noisy. In OnGUI a local `_true` is set to true and then compared with `ui_stall.gameObject.activeSelf`, which is just a roundabout comparison to the literal. In the radar update the negated y Euler angle of the target is stored in a float called `hudObject`, a name that suggests a transform rather than a heading. In the marker code `localEZ` is copied into `hud_file` only to be assigned to `angles.z`, and the fixed rotations 45 and 0 go through an int named `fix`. The alpha values go through `thex`, and colours are held in `colourvariable` or `thecolour`. In the health bar and lead indicator, `tempx`, `tempx2`, `tempx3` and `tempy3` hide what is being computed.

The cause is simply accumulated naming and one-use temporaries. There is no functional defect I am fixing. The goal is readability with identical behaviour, so every edit has to keep the same expressions and the same order of reads and writes on the Unity objects.

I am taking two approaches depending on the temporary. Where it only holds a constant or forwards another variable, I drop it and use the value directly. That covers `_true`, `hud_file`, `fix` and the constant `thex` of 0.66f in the far-marker and off-screen branches, plus `thex` of 1.0f in InitBH. Where it holds a real computed value, I keep the temporary and give it a name that says what it is: `heading` for the radar rotation, `alpha` for the distance-based fade clamped between 0 and 0.66f, `healthRatio` and `damageRatio` for the two bar scales, and `leadX` and `leadY` for the lead marker offset. The colour locals all become `colour`. I could also fold the repeated `GetComponent(typeof(Image))` calls into one cached `Image` local, since the code obviously invites that. I am leaving it alone here because it changes which calls run and how often, and I want this pass to stay a pure rename with no possible behaviour change.

The edge cases are mostly about types. `fix` was an int, assigned to a float `angles.z`, and so are the literals 45 and 0, so the result is the same. `colour.a = 0.66f` gives exactly what the float local gave. `activeSelf == true` is equivalent to the old comparison. Redeclaring `colour` and `angles` in sibling branches is fine because each lives in its own block scope, as the old names did. `damageRatio` still reads back `GetChild(1).localScale.x` after it has been written, not `healthRatio` directly. I keep that ordering so the result matches if the scale setter ever clamps or rounds.

Nothing outside these methods should need to change, since every name involved is a local. It is still worth a quick search for other methods in the class that use the same throwaway pattern so they can be tidied later. I also want to confirm that no inspector-serialised field shares one of the new local names, because a local would silently shadow it.

For verification, a play-mode check should confirm the following. The stall indicator still shows and hides at the same height and speed thresholds. The radar blips rotate with the target's heading. Far targets and waypoints still show at 45 degrees with alpha 0.66. Near targets fade in from a distance of 300 and have health and damage bars whose widths sum to one. The lead marker sits at the same canvas offset. The bomb-hit images in InitBH should still appear fully opaque.